When a player drops a unit on a side where placing is not currently allowed, nothing spawns, but the grid cells under the drop still end up marked occupied. Those empty cells then block later placements. A refused placement should leave the grid as it was.

In both placement paths of GameManager, TerrainGrid.Active.UpdateGridMesh(pos, unitID, out shiftXY) runs first and claims the cells. A zero return means they were free and are now taken. Only after that does the code check isAllowRedPutUnit for pos.x < 60 and isAllowBluePutUnit for pos.x > 58, and it simply returns. So when placement is refused, the cells stay claimed with no unit on them, and the next attempt at that spot fails.

Moving the side check ahead of the claim would be cleaner, but I want to keep the existing order in both paths. Instead, before returning, I call UpdateGridMesh again with the same pos and unitID to release the claim. This relies on a second call for the same cells freeing them, so I still need to confirm in TerrainGrid that it toggles exactly the cells it just claimed.

A test should disable red, drop a unit at x below 60, then enable red and drop again on the same cell. The second drop should spawn the unit.